The floor scene in the headless player renders no recipe quest board. Its feature quests and the EP that the floor drops to them never appear, so the floor run shows no ep value. The board should be wired up so the floor shows the quests and their EP.

The player keeps a table that maps scene field paths to a bind path or a view type. For FloorController there are entries for tableListManager.listPrefab and visitorMsgPrefab, but nothing for recipeQuestBoard. RecipeQuestBoard.cs:36 reads a BindPath, and :47 makes a row for each feature quest that FloorController.cs:1013 hands to it. With no bind path and no item prefab, the board probably binds nothing and makes no rows. The EP that FloorController.cs:1894 drops, which :94 adds to the rows, then has nowhere to land.

I am adding two entries next to the existing FloorController ones, with comments that cite the line numbers, the same way the neighbouring entries do. BindPath maps to "FeatureQuests" and itemPrefab maps to RecipeQuestFloorView. I still need to check that "FeatureQuests" matches the key FloorController binds under. The floor scenario test should then assert "ep: 90" in the floor output and still contain no exception.